The field that holds the "web optimization" choice in the main window is called bl_optimiseFileSize. That name suggests it only shrinks files, and it does not match the webOptimizationCheckBox it is read from. Please give it a name that matches the option, so the conversion code reads clearly, with no change in behaviour.

MainWindow stores webOptimizationCheckBox.Checked in a private bool, bl_optimiseFileSize, when a run starts. The conversion code checks that flag, together with File.Exists on the output, before each post-processing pass through a temp file. That covers the PDF paths, the path that makes a .docx from the processed PDF, and the per-page JPG paths. The Hungarian-style prefix and the "file size" wording hide the link to the checkbox. A comment even has to explain that the pass depends on this field and not on the other checkbox tested nearby.

I'm renaming the field to webOptimization, in line with addWatermark and stopRequested. I'm not reading the checkbox directly, because the run snapshots its UI values at the start. Every read of the old name has to change too: the conditions in the conversion routines and that explanatory comment. Nothing else changes. I'll rebuild and search for any leftover bl_optimiseFileSize reference. A check that a converted file still goes through post-processing only when the option is ticked would confirm nothing regressed.